The code that maps a favorite to its scope list still refers to the favorite scopes by names like Grid, Grid_RGraph and Grid_Matrix1. The scope names used elsewhere now appear to be Undefined, Rgraph, Matrix, MatrixL1 and so on, so this mapping probably no longer builds, or at least no longer matches the rest of the code. Please bring it in line with the current scope names while keeping each flag pair on the same scope, so that grid, preview, nested, rgraph, matrix levels and link favorites still map correctly.

Right now the mapping copies Category, Active and Default onto the model. When scopes are requested, it replaces Scopes with a fresh list of one FilterFavoriteScopeModel per scope. Each entry pairs a FavoriteScope value with the matching Active/Default pair from the favorite: the top-level flags go to Grid, then Preview, Nested, Grid_RGraph, Grid_Matrix, Grid_Matrix1 through Grid_Matrix3, Grid_MatrixX and Link. When withScopes is false, Scopes is left alone. The trouble is that the Grid-prefixed identifiers are probably not the names FavoriteScope uses any more. The enum seems to call the no-particular-view scope Undefined and to use Rgraph, Matrix, MatrixL1, MatrixL2, MatrixL3 and MatrixLX for the rest. I still need to check the enum definition to confirm this.

The fix is to swap in the current names one for one. Grid becomes Undefined, and each Grid_ name becomes the name with the prefix dropped, RGraph written as Rgraph and an L put before each matrix level. The fav property on each line stays exactly as it is. I could instead add the old names back to the enum as aliases, but that leaves two names for the same value and muddles which one callers should use, so I prefer to update this mapping. Because the top-level Active/Default now sit on a scope called Undefined, I will extend the comment. Otherwise a reader would not see why the grid flags land on Undefined.

One edge case needs care. If the renamed members kept their numeric values, anything that stores or sends the scope as a number behaves as before. If the scope is serialized by name, the text sent to clients changes from Grid_Matrix1 to MatrixL1 and so on. I should check that serializer setup and any consumers that match on strings. Preview, Nested and Link keep their names, so their entries do not change. I also want to confirm that no other place still builds or reads scopes by the old names, though probably the enum rename already forced those fixes elsewhere.

A test should map a favorite with distinct flag values for every scope, with withScopes true. It should assert that the list holds the Undefined, Preview, Nested, Rgraph, Matrix, MatrixL1, MatrixL2, MatrixL3, MatrixLX and Link entries, and that each carries the right Active/Default pair. In particular, Undefined should mirror the top-level Active and Default. A second test should confirm that withScopes false leaves an existing Scopes list unchanged.